The quest list menu code is hard to read and maintain because most of its local variables have meaningless names such as `num`, `num2`, `list`, `flag`, `gameObject2` and `manualInput2`. This covers the letters, notes, special items and goals views, and the gamepad scrolling. Anyone changing the grid layout or the sound-sheet scrolls has to work out what each value means before touching it. The local names should say what they hold, so the code explains itself. Nothing the player sees or does should change: same layout, same navigation, same text, same scroll clamping.

The class builds several menu views by hand. `ScrollGamepad` computes a new vertical normalized position, clamps it between 0 and 1, and writes it back. `RefreshLetters` and `RefreshNotes` lay out buttons in a four-column grid. A running counter drives both the anchored position and the row passed to `menu.Add`. `RefreshLetters` also collects the mail entries that get a button into a list, so that a forced X/Y selection can be mapped back to a letter at index `forceYIndex * 4 + forceXIndex`. The special-items view adds a close button after its loop and can open a sound sheet for the "SA" or "SC" scrolls. The goals view and `OnClickGoal` both build a list of the indices of revealed win conditions, and they use it to turn a menu row into an index into the win condition list.

Every one of these locals has a generic name. `num` means a clamped scroll position in one method, a grid slot counter in two others, and a row counter in the goals view. `list` holds letters in one place, tradeable resources in another, and revealed indices in two more. `flag` in `RefreshNotes` marks the trailing close button, which gets an extra 4-pixel vertical offset. In the "SA" branch, `flag` is the boolean passed to `soundSheet.Init`. The "SC" branch passes the same argument under the unrelated name `manualInput2`. That mismatch is the clearest sign the names hide meaning.

I'm doing this as a rename only, with no restructuring. Pulling the grid layout into a shared helper, or merging the two places that build revealed indices, is tempting, but it would mix behavior risk into what should be a purely readable change. So I'm picking one name per meaning. `scrollPosition` for the clamp. `buttonIndex` for both grid counters. `row` for the goals counter. `readLetters`, `tradeableItems` and `revealedIndices` for the lists. `isCloseButton` for the offset flag, `closeButton` for `gameObject2`, and `noteSpriteIndex` for `num2`. For the sound-sheet argument, the "SA" branch sets it to false only once the "AD" flag is present, alongside the extra explanatory text. "SC" does the same with "CD". So true probably means the sequence is still concealed, and I'll call it `hidden` in both branches. I still want to check the parameter name on `soundSheet.Init`, since the old `manualInput2` hints at a different name there. I also want to confirm that the mail condition above the `Add` really selects read letters before settling on `readLetters`.

Scoping needs care. The two `hidden` declarations sit in sibling blocks of the same method, and C# allows that only if no enclosing scope declares the same name. The same goes for `closeButton` next to the loop's `gameObject`. `tradeableItems` appears both as the static method's local and as a local in `RefreshNotes`. These are separate methods, so there is no clash, but the compiler will confirm it.

Nothing outside this file needs to change, because every renamed identifier is a method-local. No public signature, field or serialized name is touched. `getTradeableItems` keeps its name and return value.

There is no logic to test, so the check is that the build is clean and behavior is identical. That means the letters and notes grids land in the same positions, with the close button still 4 pixels lower in notes. A forced selection must still open the right letter text and header. The "SA" and "SC" sheets must still be concealed until their unlock flags are set. Clicking a goal must still select the revealed condition for that row, or close the menu when the row is past the last one. Gamepad scrolling must still stop at 0 and 1.